When text trace records are the first data loaded into the analyzer, the text-record chart is not binned and stays empty until something else refreshes the view. The first batch of text data should be binned right away so users see results immediately.

BinTextRecords stores the samples in lockSeries and returns early if tickPositions is null. Only after that check does it read the viewport range and start, and then call UpdateBinSize. Going by the intent of this method, UpdateBinSize is probably what fills tickPositions. If so, the first call with text data hits the null check before anything has computed the ticks. It returns without binning, and UpdateBinSize is never reached. The chart then stays empty until some other path updates the bin size.

I'm moving the UpdateBinSize call to just after lockSeries is assigned, before the null check. The other Bin* methods refresh the bin size in their Set* caller. I'm keeping this one local instead, because this is the method that owns the tick check, and I don't want to re-plumb the caller. The call now also runs before start and range are read from chartViewer, dataScale and DataOffset. I still need to confirm that UpdateBinSize doesn't modify those values. If tickPositions can still be null after UpdateBinSize, for example with an empty viewport, the early return still protects the rest of the method. A test should load text records into a fresh analyzer and check that the bins are non-empty on that first call.